The MPos service still has a third-party group coupon "prepare" step. It trims the code, works out the platform and looks the coupon up before verification. That step should no longer be part of the MPos API surface. The service should keep only the coupon verify and pay flow, as part of a wider cleanup that drops unused MPos operations.

Today ThirdGroupCouponPrepare rejects a null request or a blank code with "请输入券码". It strips spaces from the code. When the request's platform is RMSThird, it picks the platform with DetectThirdPlatformType. It then calls BusinessThirdCouponApi.CouponPrepare and returns the result. The same cleanup removes other MPos operations as well, among them AddToShopCart, SnackHangOrder, SnackRefundPrepareAmount, ReturnOrderItemsAsync, ClearTable and ReturnOrder. So I am deleting the whole public method rather than trimming it or marking it obsolete. A leftover public entry point would keep advertising an operation we no longer support.

ThirdGroupCouponPay stays as it is, with its own checks on ConsumptionId and CouponCode. Before deleting, I need to search for anything that still routes to ThirdGroupCouponPrepare, such as a controller action, a dispatch table or client bindings, and remove or redirect it. I also need to check whether DetectThirdPlatformType and ThirdGroupCouponPrepareRequest still have callers. They may become dead code, but I won't assume that. A test should confirm the pay path still builds and behaves the same, and that no route resolves to the prepare operation any more.